The form's protocol code sits in separate top-level namespaces (Series5000, Utilities, ModbusRTU, DNP3), so code has to reach helpers through long paths such as Series5000.Utilities.TemperatureToDouble. I want the protocol and utility types to live under DortaRia, so the code reads consistently and tests can reach it simply.

Right now this form imports DortaRia.Utilities as a namespace, plus top-level Series5000 and Utilities namespaces. It converts the oil temperature using the fully qualified Series5000.Utilities.TemperatureToDouble. The protocol pieces are moving into DortaRia as classes: ModbusRTU becomes a class with nested field types, and Series5000 becomes a class with TemperatureToDouble directly on it. Once that happens, the namespace usings here stop compiling. They have to become "using static" imports of DortaRia.Utilities and DortaRia.Series5000, and the call becomes Series5000.TemperatureToDouble. I keep the Series5000 prefix even though the static import would allow a bare call, because the prefix shows which protocol the conversion belongs to.

The sibling form that shows the PCB temperature needs the same edit, and its ModbusRTU and DNP3 usings go away. Other callers of the old paths probably still need a look. The new tests should pin down that TemperatureToDouble still gives plausible readings for the simulated device.